The helper library only works on Windows. It looks for aapt.exe and adb.exe by their Windows names and builds local paths with backslashes. On Linux or macOS, APK inspection and device file operations fail. The library should run on those systems too, and Windows should keep working as before.

Today _aaptExeLocation always resolves to BuildTools/aapt.exe under AppContext.BaseDirectory. Off Windows that file doesn't exist, and a .exe wouldn't run anyway, so CallAaptAsync can't start aapt. For non-Windows I plan to use plain "aapt" and let the process launcher find it on the PATH, the system's own build tools. I could mirror the adb handling instead, which keeps the bundled folder and only drops the extension. But a bundled aapt isn't platform-neutral, so relying on the installed tool seems more realistic. The catch is that a missing aapt then fails at process start, not as a missing file, so I'll probably need a look at how that failure surfaces.

The same Windows-only assumption runs through the rest of the code, and it has to change with this. The adb path drops ".exe" off Windows. The pull-to-local code uses Path.GetDirectoryName instead of searching for the last "\\", and folder rebuilding swaps '/' for Path.DirectorySeparatorChar. The UnixFileMode references get qualified with SharpAdbClient, probably because System.IO's UnixFileMode now clashes with them. Tests should pin down that Windows still resolves to the bundled aapt.exe and that other systems resolve to "aapt". They should also check that nested remote folders come out with the local separator.